The `DrawIndexImage` helper in the screen designer's standard controls uses local variables named `condition`, `width1`, `height1` and `flag`. These names say nothing about what each value holds, so anyone reading the sizing and early-return logic has to trace every assignment to work it out. I want those locals to have names that describe their roles. This is part of a wider naming cleanup across the drawing code. The drawn output must stay exactly the same as it is today.

`DrawIndexImage` first works out whether there is anything to draw. The local `condition` is true when `gr` is null, and otherwise it is `image == null`. When `condition` is set, the method returns. Next it picks a drawing size. If `width > image.Width`, then `width1` is the image's own width; otherwise it is `ItemWidth`. `height1` is chosen against `ItemHeight` in the same way. Later, `flag` records whether `image` is non-null, and the method returns if it is false. Finally the image is drawn centred in the cell using `width1` and `height1`. The names come from the code itself and not from what the values mean, and that is the only problem this rename addresses.

I will rename only the locals: `condition` becomes `nothingToDraw`, `width1` and `height1` become `drawWidth` and `drawHeight`, and `flag` becomes `hasImage`. I am deliberately leaving the odd structure alone. That includes the `while (true)` loop that ends in `break`, and the image null check that is repeated even though the earlier return already covers it. Rewriting that control flow would be tempting, but it would mix a behaviour-sensitive change into a rename. The centring arithmetic uses `/ 2` on the int locals and so truncates, and it has to stay exactly as written. The values feeding it must keep the same types and assignments.

No callers are affected because the method signature does not change. Other files in the same cleanup rename their locals and parameters in the same spirit. A useful test draws a small image and one at least as large as the cell onto a bitmap at a fixed location. It should confirm that the small image keeps its native size and the large one is drawn at `ItemWidth` by `ItemHeight`, both centred in the cell. It should also confirm that a null graphics or image simply returns.